Switching themes does not reliably change the colours the channel browser uses. After picking a theme on the Themes page, the background it reads can stay on the colours of an earlier theme instead of following the new pick. This includes going back to a theme that was chosen before. Each pick should show that theme's own colours right away, in any order and however often the user switches. Otherwise the browser looks out of step with the rest of the UI.

The channel browser gets its colours through `ThemeReader_C`, which is created from a context of the app host. `Split` hands back a theme with a `Background`. The Themes page applies a pick by setting `SettingsManager.Settings.Stylesheet.Value` to a file name such as "Light.css", and the stylesheets live in the session's `UserThemesFolder`. My guess is that the reader holds on to a theme it has already read and does not track later changes to the Stylesheet setting, or tracks them the wrong way. I still need to confirm where the stale value comes from before I change the reader. The fix probably belongs in the reader or in how it subscribes to the setting, not in the Themes page, because the page already sets the value correctly.

The test has to be isolated from the user's real themes and settings. I point `UserAppDataFolder` at a fresh temp directory and write two minimal stylesheets whose `.patch` fill differs: #f0f0f0 and #000000. I install a new `Settings` so the host starts from a clean state, then create an `AppHost` and make it current. The sequence I pin down is Light, then Contrast, then Light again. Going back to Light is the important step, because it catches a reader that updates once but then keeps a stale value. I compare against `Color4` grey values built as 0xf0/255f, which is how the hex should map.

In the `finally` block I dispose the host and restore the original `Settings` object and app-data folder. I then reassign the original Stylesheet value to itself, which probably re-triggers loading so the rest of the suite sees the real theme again.